The per-frame "play:" status line that the game host prints during a level reports score, coins, kills, HP, weapon level, the current player and position, rush speed and the boss warning. It leaves out the player's character level, and it gives no sign of when a level-up happens. Anyone reading the console to follow or automate a run therefore can't tell progression apart from weapon upgrades. The line should also show the current level and mark the moment a level-up happens.

Right now the status dump returns early if there is no SceneEngine_Play instance. Otherwise it builds one line from GameDataCenter (Score, CoinsCurLevel, Kills, PlayerCurrentHP, WeaponLevel) and from the scene (PlayState, the current player's name and position). It appends " speed x" when RushFactor is not 1, and " [BOSS WARNING]" when the HUD_BOSS_WARNING object in ResidentPrefabs is active. Character level lives elsewhere, so it never shows up. I plan to read it from AttributeManager.getInstance().getLevel() and put it as " lv N" right after the weapon level, so all the stats stay grouped before the player name.

For the level-up event I will mirror the boss-warning pattern: a bracketed tag that appears only while the game's own indicator is live. ResidentPrefabs has CHALLENGE_RESULT_LEVEL_UP_EFFECT, and checking its isPlaying gives " [LEVEL UP]" for as long as that effect plays. I prefer this to tracking the previous level in a field and diffing it. Diffing would add state to what is now a stateless print, and it would fire only once per poll. That could be missed or misread if the dump runs at odd intervals.

Edge cases: getLevel() is called on every print, so AttributeManager has to be initialised whenever a play scene exists. That probably holds, but it is worth checking. The effect is named for challenge results, so whether it also plays on an in-level level-up still needs a look. A test should confirm the line contains " lv " with the expected value, and that " [LEVEL UP]" appears only while the effect is playing.